The task list panel has several problems. Deleting a task updates the screen but is not treated as a change, so it may not be saved or passed on the way edits are. Double-clicking the overdue-task notice under the header wrongly starts editing the header or acts on the first task row. Each repaint with a custom background image opens the image file and never releases it, which can keep the file locked and use up resources. Fonts and the date and note dialogs are also never released. All of these should behave correctly and clean up after themselves.

In the paint path, when `configGtd.BackgroundImage == 2`, the code calls `Image.FromFile` on every repaint and hands the result straight to `DrawImageUnscaledAndClipped`. Nothing disposes it. That leaks GDI handles and keeps the background file locked. I'll wrap it in a `using`. The overdue-count branch has the same kind of leak: it replaces `ft` with a new bold font without disposing the old one, so I'll dispose the old font first. The date picker and the note dialog are shown with `ShowDialog` and never disposed. For the date picker I'll read `SelectedDate` into a local, dispose the form, then return the local. For the note dialog I'll copy `GetText` when the result is OK, then dispose the form whatever the result.

The mouse handler treats everything above y 58 as the header and everything else as rows, using (y - 70) / 35. The overdue notice is drawn at y 52 with height 20, so it straddles both regions. Clicks from 45 to 58 hit the header editing branch. Clicks from 58 to 70 give a negative offset that truncates to 0 and select the first row. I'll narrow the header band to y < 45 and take the row branch only when y ≥ 70. That leaves the notice band to its single-click behaviour. A test should double-click inside that band and check that neither the header text box nor any row reacts. It should also check that rows still map correctly starting at y = 70.

On delete, the handler removes the task from `tasks`, calls `selectedTask.Remove()` and repaints. Unlike other edits, it doesn't call `ChangedTask()` or set `Program.SaveKMD`, so the deletion probably isn't persisted or passed on to whatever listens for task changes. I'll add both calls before `RePaint()`. I still need to confirm that `ChangedTask()` is safe to call after the task is gone from the list. A test should delete a task, reload, and confirm the task stays deleted.